In the random entry generator used for testing, the helper that picks a class is named as if it returned a class name, but it actually returns a class Guid. The name misleads readers and callers. It should be renamed so the name matches what it returns.

CreateRandomEntry calls SelectRandomClassName and stores the result in a Guid called classId. It then uses that value as the key into EventManager.EventRecord.ClassCourseData.Classes to look up the CourseId. The helper also returns Class.UNASSIGNED_CLASS_ID when no classes are defined. So it always deals in class ids, never names, and the current name suggests a string that isn't there. I'll rename it to SelectRandomClassId and update the call site in CreateRandomEntry. The method body and its behaviour stay the same, including the fallback to the unassigned class when the Classes count is zero.

The method is private static, so outside callers can't depend on it. I still need to search the file for any other callers, such as other random-entry generators, before compiling. Since this is a pure rename, there's no new behaviour to test. A successful build and the existing test generation running as before are enough.